The sparkline theme provider no longer builds against the current theming library. The library now lives under a different namespace, and its base provider now expects the empty-theme factory to hand the new default theme back to it. The provider should compile again and keep producing the same default sparkline theme.

Right now SparklineThemeProvider imports C1.Win.C1Themes and overrides CreateEmptyTheme as a void method. That method builds a SparklineTheme with concrete defaults (NegativeColor red, SeriesColor 36/64/98, BarDistance 4, among others) and stores it by assigning this.EmptyTheme. The theming base now lives in C1.Win.Themes. Its BaseThemeProvider.CreateEmptyTheme now returns a BaseStyle, so the existing override no longer matches the base signature.

The fix is to switch the using directive and change the override to return BaseStyle. The method should return the configured theme rather than assign EmptyTheme. I could keep the assignment as well, but the base probably stores the returned value itself, and setting it in two places risks the values drifting apart. The default values themselves stay the same. Other providers derived from BaseThemeProvider probably need the same change. A test should check that the provider's empty theme is a SparklineTheme carrying these defaults, for example BarDistance 4 and red NegativeColor.